The game-over screen code in OyunBittiYardimcisi stores lookups in one-use locals with unclear names like highTextii and igudi before using them. This adds clutter without adding meaning. It should read directly and behave exactly as before. This matches a cleanup of the same kind across other scripts.

When no new record is set, OyunBittiYardimcisi looks up the "highScore" child, keeps it in a local named highTextii, and deactivates it. It then looks up "skorT", fetches its TextMeshProUGUI into a local named igudi, and writes acSkor.ToString() into it. Each temporary is used exactly once and its name says nothing. I will chain the calls instead: Find, then gameObject.SetActive(false) for the hidden label, and Find, then GetComponent, then text for the score. The same kind of cleanup is going into HaritaManager, Oyuncu and the others, which drop redundant .transform and GetComponent<Transform>() calls after Instantiate and inline single-use locals.

Behaviour must not change. If "highScore" or "skorT" is missing, the code throws a NullReferenceException at the same call either way, so inlining neither adds nor removes a failure. The PlayerPrefs write for a new record and the gift check after it stay as they are. A check should confirm that the high-score label is hidden only when yeniRekor is false and that skorT shows acSkor.